Exporting entries currently goes wrong in several places. The CSV export should list each entry once, judged by its ID, and keep the first occurrence. Ad hoc variables in a host or description should resolve against the entry being written, not without context. After the file is written, the data source's import/export date should be updated, and left alone if the write fails. The native (RDX-style) export should go through the same entry-processing step the other export paths use. This matters because exports feed imports and audits, so wrong values, duplicate rows or a stale date mislead users.

The CSV export removes duplicates with DistinctBy on c.ConnectionId. It resolves Host and Description through VariableManager.FormatAddhoc using only the text. After File.WriteAllText it calls e.DataSource.UpdateImportExportDateProject() for each entry. The native export path calls LoadAndProcessConnectionsForExport. The rest of the code works with entries by ID. The related-entry and missing-credential helpers match on ID (x.ID and _.ID), and the other export path calls ExportConnections. So ConnectionId, a per-entry DataSource and LoadAndProcessConnectionsForExport probably don't match what Connection and the manager offer now, and I need to confirm this across the project. UpdateImportExportDateProject sits on BaseConnectionDataSource and sets ImportExportDate to UtcNow. That suggests the date should go through ConnectionManager.DataSource.

I'll match duplicates on c.ID and keep the "first occurrence wins" comment true. I'll pass the entry to FormatAddhoc, using the overload with the extra false argument, in both the host-only row and the detailed row, so variables that depend on the entry resolve. What that boolean controls is unclear, so I'll check the overload before relying on it. I'll update the date on ConnectionManager.DataSource and keep the call after the write, inside the try, so a failed write still leaves ImportExportDate untouched. As written, it stays inside ForEach, so the same data source is updated once per entry. That is harmless but redundant, and calling it once would read better. In the native export I'll call ExportConnections with the same arguments, so credential handling, cloning and logging match the other path.

Tests should cover these cases. Two entries with the same ID give one row, and it is the first one. A host holding an entry-scoped ad hoc variable comes out resolved in both the detailed and the plain export. ImportExportDate is set after a successful write and stays null when the write throws. The native export returns null when ExportConnections fails.